Some features, such as buying group contracts and inter-company work, need to reach the services of another database on the same server. Today a service factory only ever points at its configured database. Callers need a way to get the same services against a database named at run time, using the same connection settings and provider.

Today the service factory takes its connection settings from configuration. It stores the connection string and gets the provider factory through DbProviderFactories.GetFactory using the configured provider name. Nothing lets a caller change the target database. The new code for points letters, buying group contracts and other databases will need to open a second database on the same server. Copying the configuration entry for every company database would be fragile. So I will derive a new factory from the current one. I parse the connection string with a generic DbConnectionStringBuilder and replace its "Database" key. The new factory goes through a private constructor that takes the string and the existing provider factory, so the provider is not looked up again.

An empty or null name must throw, because otherwise it would quietly produce an odd connection. The "Database" key probably fits SQL Server-style strings; if the string uses "Initial Catalog" instead, the builder may end up holding both keys, which still needs a look. A test should check that the derived factory keeps the same provider and every other connection setting, and differs only in the database name.